Stopping a CRI audio source does not stop it from counting as playing. After Stop() and a status update, IsPlaying still reports true, so code that waits for a track to end, or that checks whether BGM is running, sees a stopped track as still live. A stop should end the playing state at once, and the source should stay not-playing on later frames too.

Today Stop on OtoCriAudoSource pauses the atom source and resets startTime to 0, but it never touches playStatus. The state stays whatever PlayDuring set. IsPlaying and UpdateStatus probably read playStatus, so the source keeps reporting itself as playing after it has gone silent. I could try to infer the stop from the atom source's paused state inside UpdateStatus. But Stop is the one place that knows for certain the caller meant to end playback, and PLAY_STATUS already has a STOP value. Setting playStatus to PLAY_STATUS.STOP right there is the smallest fix and the most direct one.

I still need to check that UpdateStatus leaves a STOP status alone and does not move it back to a playing state on the next frame. That check is why the test calls UpdateStatus after Stop. In AudioTests, the test resets PlayerLoop and builds the audio objects. It creates a bgm_0007 source and plays it with PlayDuring(0, 60, 0). It asserts IsPlaying(0) is true, then calls Stop and UpdateStatus, and asserts IsPlaying(0) is false.